The director panel has no test against a real stored project. Nothing checks that, once loaded, it lists the project next to "Tüm projeler" and fills the risk, upcoming-delivery and approval groups. Nothing checks the "Bekleyen onay yok." empty text, or that clicking a risk row opens that task on its project's board with the director panel given as the source. A regression could slip through unnoticed.

The management page tests already check the dashboard against stored data. That test asserts that "Kurgu" is the only attention row, then disposes the view model. The director panel's view model, `DirectorPanelViewModel`, has no matching test. It takes an admin session and a dispatch callback of intent and argument, and it exposes `InitialLoad`, `ErrorMessage`, `IsBusy`, `Projects` and keyed `Groups`. I'll reuse the `StoredProjectAsync` helper, which probably yields the admin, the project and an overdue task. I'll capture dispatches in a list rather than use a real navigator, because that keeps the assertion on the intent name and its payload exact.

The test should pin several things. Loading finishes with no error and not busy. The project list starts with "Tüm projeler" and then the stored project. Each group's rows read as "Title (Subtitle)": the overdue "Layout" sits under risks with its assignee, and "Renk" and "Kurgu" are under upcoming in that order, with "Kurgu" having no assignee suffix. The approvals group is empty and shows "Bekleyen onay yok.". Running the first risk row's command should dispatch exactly one "task.open" with an `OpenTaskBoardIntent`. That intent carries the project id and name, the overdue task's id, null, and "director-panel". The test runs inside `HeadlessUi.RunAsync` and disposes the panel at the end.